When a request names a lane that has no entry in the settings, the distributed PIN pad factory does not reject it cleanly. It hands a null PIN pad config to the private Create, which does not guard against null. The caller should get a clear PIN pad driver error that names the missing lane, so a misconfigured lane is easy to diagnose.

The public Create in DistributedPinPadFactory loads the master config and looks up the lane with SingleOrDefault on LaneId. A duplicate LaneId already throws. An unknown lane, though, yields a null laneConfig, so pinPadConfig ends up null and goes straight into the private Create. That method does not guard against null, so the caller probably gets a null reference failure somewhere further down rather than anything that names the problem. I'll check for a null pinPadConfig right after the lookup and throw a PinPadDriverException whose message includes the requested LaneId. Doing it in the public method keeps the private Create unchanged. A lane that exists but has no PinPad section gets the same error, which is fine.

The existing comment about unknown lanes needs updating so it says the null is now rejected before the private Create runs. The test class needs TriPos.Shared.Exceptions imported. The test should build the factory from ConfigFactory("Null"), ask for LaneId 2, which is presumably absent from that config, and assert PinPadDriverException specifically.